The test for the "Tap 1 viewer comments" contract assumes the only comment can come on yesterday's aired show. It only sets up yesterday's schedule, though, so other show lists may leave it open to other sources. Pin the setup so the test checks what it claims.

Right now the test builds a board with one contract, sets the "YesterdayScheduleList" pref to AiredYesterday, and then scripts the player. The player clicks yesterdayParent's SetActive, waits, and inspects Comments._comment_go, _text, CommentsNo and YesterdayCommentsNo. Nothing controls "TodayScheduleList" or "ArchiveList". The comment logic probably draws from those lists as well, or falls back to defaults when they are missing. If so, a comment could land on a show from today or from the archive, and the assertions about yesterday's comment count would hold only by chance.

I don't want to change the game code or loosen the assertions. I'll set both prefs explicitly to empty arrays with AddPref, next to the existing yesterday pref, plus a comment saying why. That makes yesterday's aired show the only possible target. I still need to check that an empty array is a valid value for these prefs and that it doesn't trigger a default fill. The test should then show that the comment appears and that YesterdayCommentsNo is the count that goes up.